Instant deploy from the backoffice does not reliably reach the target environment, because the source environment's own service address is built wrongly. When Umbraco runs at the site root, the callback address comes out malformed, so items such as dictionary items never arrive on live. Both deploy entry points should build the correct source service address, whatever the application URL looks like.

The first action works out the source address by taking everything in `_runtimeState.ApplicationUrl.AbsoluteUri` before `AbsolutePath` and appending `serviceUrl`. It uses `IndexOf`, so when the path is just "/" the match is the first slash of the scheme separator. The prefix then collapses to little more than "http:", and the resulting Uri is nonsense. `LastIndexOf` finds the path where it actually sits, at the end of the absolute URI. That keeps scheme, host and port, which is what the comment about running on a different port intends. The instant deploy action does something different. It concatenates `ApplicationUrl` with `serviceUrl` as strings. With a root application URL ending in "/" and a service path that probably starts with "/", this gives a doubled slash, or a path joined onto a non-root base.

I could copy the substring approach into instant deploy. Resolving `serviceUrl` against `ApplicationUrl` with the `Uri(Uri, string)` constructor is simpler and does the same job. A rooted service path replaces the base path and keeps the authority, just as the fixed first action does. This means both actions only work if `serviceUrl` already carries any virtual directory, and that still needs checking. A test should run instant deploy between two root-hosted sites on explicit ports and confirm that a dictionary item and its translation land in the live database.